TIWMarkupLanguageElement, like several other persistent classes in the IntraWeb units, implements the persistence-virtuals interface under an unreadable hashed name, `__n55dcf512b8b3d981086a5e3e`. That name tells a reader nothing and is awkward to write in explicit member implementations. These classes should refer to the interface by its readable name, `IPersistentVirtuals`, everywhere. Their behaviour and public surface should not change.

Today TIWMarkupLanguageElement lists `__n55dcf512b8b3d981086a5e3e` among its base types, next to MarshalByRefObject and IDisposable. It implements that interface's AssignTo, DefineProperties and GetOwner explicitly. Each explicit member just forwards to the protected virtual method of the same name, and those virtual methods call into TPersistentHelper. The forwarding is what lets subclass overrides be reached through the interface too. Nothing is wrong with the logic. The problem is only the name. It is unclear what the hashed identifier stands for, and it spreads into every class that implements these three members.

I plan to rename the interface to IPersistentVirtuals in the base list and in the three explicit member qualifiers. The forwarding bodies and signatures stay exactly as they are. This is a rename, not a redesign. Turning the members into implicit implementations would change visibility and dispatch, so I am not doing that. The same rename has to happen in the other partial part of TIWMarkupLanguageElement, because both parts must name the same interface. It also applies to the sibling classes, such as TIWMenuStyle, TIWTreeViewImages, TIWProgressTextSettings, TIWDBNavImages and TIWGridBorderColors, including the `#region` labels. Any remaining references to the old name still need a check. A build plus a test that calls AssignTo through an IPersistentVirtuals cast and reaches an override should pin the behaviour down.